The settings loader caps IntensityPercent, FrequencyVarianceHz and MinimumBrakePercent using DefaultIntensityPercent as the upper bound. That only works while the default intensity happens to equal 100. The documented load range for these three values is 0..100, and the loader should enforce exactly that. Changing the default intensity later must not quietly tighten or loosen what a saved file can load.

In the key/value loop, every value goes through TryReadInteger and then Clamp. FrequencyHz is bounded by MinimumFrequencyHz and MaximumFrequencyHz, and MinimumSpeedKmh by 0 and MaximumSpeedKmh. Those constants mean what they say. The three percentage-like keys, however, borrow DefaultIntensityPercent as their ceiling. The comment right above states the loaded range for intensity, frequency variance and minimum brake as 0..100. So the code matches the comment only by coincidence. FrequencyVarianceHz is not even a percentage, so tying it to an intensity default is unclear at best.

I'll use a literal 100 as the upper bound for those three keys, which matches the comment. I won't add a new named constant for a single file-local range. The lower bounds stay at 0, and the FrequencyHz and MinimumSpeedKmh lines stay as they are. Where DefaultIntensityPercent is still used as an actual default probably needs a quick check, but that use is correct. A test should load a file with each of the three keys set above 100 and below 0 and expect 100 and 0 back. It should also confirm that FrequencyHz=75 still loads as 60, as the comment states.